The demand-payment button on Form 141 has no test covering what happens in the demo build. We want a test confirming that clicking it shows exactly one demo notice and no further prompts, so this behaviour cannot change unnoticed.

Form141Tests already drives the form through its helpers. Deductor.Selected() picks a deductor, Open() brings up the form, Ctl(Of Button) finds a control by name, Click presses it inside Ui.Run, and Ui.Messages collects every message box text. The earlier tests compare the whole message list, but nothing exercises btnDemandPayment. In the demo build that button should stop at a notice rather than go on to build a challan, and no test would catch it if that changed.

Selecting the deductor may push messages of its own, so I clear Ui.Messages before clicking. That way the assertions only cover what opening the form and the button do. Assert.Single pins that exactly one message appears, so no second dialog or error follows the notice. I match with StartsWith on the opening sentence and keep the form's spelling "completly" exactly as written. The full text probably continues beyond that sentence, and a prefix match keeps the test from breaking on wording further on.